Registering a child's withdrawal (baja) sends it to the external service even when nothing new was inserted, because a later withdrawal already exists. It also sends when the data needed for sending, such as the insured employer, was never loaded. A withdrawal with no re-entry date crashes with an exception the error handling does not catch, and concurrent requests can overwrite each other's fields on the shared outgoing object. Only newly inserted, fully prepared withdrawals should be sent, without crashing and without mixing data between requests.

Right now the method inserts the baja only when COUNT_EXISTE_BAJA_POSTERIOR returns less than 1. Otherwise bRealizada keeps the previous update's result. Next, when dFechaBaja is before DateTime.Now and bRealizada is true, it loads the sending data and ends by fetching empresaDto by NSS. After that it always fills the shared Baja.Instancia and sends. So a run that inserted nothing, or that skipped the loading block, still sends, and probably with stale or missing data. The dFechaReingreso.Value call throws InvalidOperationException whenever there is no re-entry date. That is normal for many withdrawals, and the WebException handler does not catch it.

I plan to track two facts: whether the insert really happened in this call, and whether the loading block finished. If either is false, I return bRealizada before touching the shared instance, so callers get the same result as before. The early return also covers a null dFechaBaja, because the date comparison fails and the loading flag stays false, so the later dFechaBaja.Value is never reached. iConsecutivo is set just before the insert, so it is present whenever we send. For the re-entry date I will use GetValueOrDefault. I still need to check that the receiving side treats a default DateTime as "no re-entry date".

Baja.Instancia is a single shared object, so I will lock on it around the fill-and-send block. That only helps if every other writer of that instance takes the same lock, and I still need to check that. Tests should cover four cases: no send when a later baja exists, no send for a future withdrawal date, no exception when dFechaReingreso is null, and correct field values under parallel calls.